Menu captions, the menu tag, document property names, the APPDATA variable name and the signature-type numbers are written as literal strings and magic numbers across the add-in. Renaming one means hunting down every copy. These values should come from one central place so they stay consistent.

The MenuBar constructor assigns menuTag, menuCaption, menuPDFErstellen and menuSettingsAufrufen from inline strings such as "EvlavelMenu" and "&Evlavel". The doctype Read methods repeat property names like "PP_Addin_Agentur_Anrede" and "PP_Addin_Kunde_Anrede" in several classes. The signature code compares SignaturTyp against bare 1 and 0. A typo in any single copy fails silently: GetPropValue just reads the wrong property. I'm moving all of these into a shared Constants class. The menu texts, property keys and "APPDATA" become string constants, and the signature types become an enum that is cast to int where SignaturTyp is compared.

The values themselves must not change. The menu tag in particular probably matters, because DeleteMenuBar probably locates the existing menu by tag before AddMenuBar rebuilds it. A test should check that each constant equals the literal it replaces, including the '&' accelerators, and that Outlook maps to 1 and Eigene to 0.